The blog XML loader crashes on malformed data. A file without a BlogList root, a comment or whitespace node among the entries, or two blogs sharing an ID throws an exception. Loading should skip or report those problems with a clear error code or log message, not abort.

Right now the loader calls SelectSingleNode("BlogList") and iterates root.ChildNodes without checking for null, so a document with a different root throws a NullReferenceException. Each child is hard-cast to XmlElement, which fails on comment nodes. Entries are inserted with myBlogXMLSet.Add, which throws on a duplicate BlogID and discards everything loaded after it. The item and dialog loaders have the same weaknesses, so I'm fixing them the same way.

For a missing root I'll return -4. That continues the existing negative error codes the callers already interpret, and the sibling loaders use -4 as well. Non-element children get skipped with a pattern-matching `is` check rather than a cast. For duplicate IDs I prefer TryAdd plus a Debug.LogError naming the ID and blog name over throwing. The first entry wins and the rest still load. Tests should cover a wrong root returning -4, a comment node being ignored, and a duplicate ID that logs an error while the count reflects only unique IDs.